When a 201, 330 or 530 transmitter is read, the code sets Module1.transmitterName to "C/R 201", "C/R 330" or "C/R 530", with a space. The catalogue names these entries "C/R201", "C/R330" and "C/R530", without a space, so the names do not match. The name set after a read should equal the entry name.

In this MineTra.Views code, after a read the code checks what type transmitterBase has and sets Module1.transmitterName. For Transmitter201, Transmitter_330 and Transmitter_530 it writes the name with a space after the slash. The catalogue entries are written without that space: the tests map a device answer to "C/R230" and "C/R330_G2", and the 202 test looks up the entry named "C/R202". Module1.transmitterName is probably compared with entry names or used to pick forms and panels, so the spaced form would fail to match. I will not add space-insensitive matching; writing the exact catalogue name is simpler and keeps one spelling.

The branches I cannot see here, such as those for 202, 330_G2 and 1601, still need a check for the same problem. Any other code that compares against the spaced strings also needs a look. A test should read each affected transmitter through the MainView path and check that Module1.transmitterName equals the catalogue entry's Name.